On a crested leader with extra arrows, moving one arrow grip or removing another rebuilds the leaders, but the wrong rebuilt polyline is kept as the main one. As a result the crest (the leader carrying the text shelf) ends up in the wrong place. Arrow grip edits should leave the crest on the correct leader, consistent with the leader's orientation.

Two grip paths rebuild the leader by calling BuildCrestedLeader. One is the arrow-add/move path, which copies the first three vertices of dummyPl into pline. The other is the path that takes the core polyline from pls_arg. Both pick the leftmost polyline (index 0) when Orientation is OrientationSideEnum.Left and the last one otherwise. The builder returns its polylines ordered by side, so the leftmost one is the main leader for Right orientation, not Left. Both choices are therefore inverted, and the crest gets copied from the wrong leader. I'll swap both conditions to OrientationSideEnum.Rigth (the enum's spelling, unclear why). I'll also correct the comments, because they describe the mistaken ordering. I'm keeping the selection tied to the builder's output order rather than reworking it, since the comment already warns that the choice depends on that order.

A test should create a leader with text Г3 and two extra arrows at 5,0 and 3,-2. It should then drag grip 7 to 8,-1, which should leave the arrow points as (3,-2) and (8,-1). Next it runs grip 4, which removes the other arrow and leaves only (8,-1). Finally it checks that the crest still has three vertices, with the third at (19,10).